The `Subparameter` method, which splits an SMS payload into two tables of parameter groups, is hard to read. Its local array has an unclear abbreviated name, `shtG_Pamagroup`, and the code is full of redundant `(object)` casts on keys and values passed to `Hashtable` methods. This noise makes the parsing loops harder to review and maintain. I want the method tidied up: give the local a clear descriptive name and drop the unnecessary casts. Parsing behaviour, the returned structure and the debug output must stay exactly as they are now.

`Subparameter` allocates a two-element `Hashtable` array and walks `a_bSMSData` starting after the header offsets. While the current byte is not 0x08, it fills the first table. Each entry is keyed by the byte at `index_Num`, and its value comes from `capturePartByteInfo`, taking a length from the following byte. The loop stops at index 254 or when a key repeats. After a 0x08 marker it skips two bytes and fills the second table the same way. The logic is fine; what gets in the way is the naming. `shtG_Pamagroup` is an unclear abbreviation, and the explicit `(object)` casts on `ContainsKey` arguments and on `Add` values add noise.

I'm renaming the local to `ParameterGroups`. I'm also removing the casts, because `Hashtable.ContainsKey` and `Add` take `object`, so a `byte` or the return value of `capturePartByteInfo` converts implicitly. For the byte key, implicit boxing produces the same boxed `byte` the explicit cast did, so key equality in the lookup is unchanged. This matters: boxing as `int` would break matching against keys stored as boxed bytes. The `ParameterKey` locals are already typed `object` and hold boxed bytes, so stored keys and looked-up keys stay consistent.

I'm keeping the scope to renaming and removing casts. I could switch to a generic `Dictionary<byte, ...>`, but that would change the method's return type and affect callers. The array of two `Hashtable`s stays, and so do the loop bounds, the 254 check, the 0x08 branch and the debug blocks. The local is only used inside this method, so no other code needs to change. The debug-output sections near these loops may refer to the table, and I'll check them so every use picks up the new name; otherwise the build fails.

A test should pin down that, for a representative SMS buffer with and without the 0x08 separator, both returned tables have the same keys (as boxed bytes) and the same values as before. It should also cover a buffer with a repeated parameter key, to confirm parsing still stops at the duplicate instead of throwing on `Add`.